A velocity-driven sound placed on a different object from the rigidbody it is meant to follow does not work: it reads the rigidbody and collider from its own object, not the body set in its rigidBody field. It should follow the assigned body, so sounds can live on separate objects.

Right now Start caches _rigidbody from GetComponent<Rigidbody>() on the sound's own object, and takes _collider from that. The per-frame check then ignores the cache and calls GetComponent<Collider>() on its own object again. Meanwhile the kinematic check already reads rigidBody.isKinematic, the assigned field. When the AudioSource sits on another GameObject, there is probably no Rigidbody or Collider there, so the collider lookup fails or reads the wrong object. I'll take _rigidbody from the rigidBody field and the collider from that body's object. If the field is empty at Start, _collider becomes null instead of failing there.

The per-frame check should then use the cached _collider, so kinematic and collider-enabled both refer to the same body. A test should put an AudioSource on a separate object, point its rigidBody at the player's body, drive the player, and check that the volume follows the speed factor.